When the tag reader returns nothing from a scan, the scan routine in the RFID reader code throws a null reference exception and the scan cycle breaks. The log line already tolerates a missing result. The rest of the routine should tolerate it too: write no CSV rows, clear the last scan results, and still notify listeners, so that scanning keeps going.

After a scan, the method calls mTagReader.ReadTags with ScanTimeSecs * 1000 and clears IsScanning. It then logs the tag count using a null-conditional, so whoever wrote that line expected rfidReadSet could be null. Right after the log, though, it loops over rfidReadSet.ReadTagInfoList to write CSV rows through mStreamWriter and calls rfidReadSet.LogInfoShortDisplay() for LastScanResults. Both dereference the result directly. A null result therefore throws before UpdateInfoRequested is raised, and whatever drives the next scan probably never runs.

I'll put the foreach under a null check and switch the LastScanResults assignment to a null-conditional, so a null read set leaves LastScanResults null. I could return early instead, but that would skip the UpdateInfoRequested notification, and the UI should still refresh after an empty scan. I'm not guarding ReadTagInfoList itself being null. The existing log line calls Count on it whenever the set is non-null, so a null list would already fail earlier. I should check whether anything that displays LastScanResults copes with null or needs an empty string. A test should stub ReadTags to return null and assert three things: no exception, no CSV rows written, and UpdateInfoRequested still invoked. A second test with a populated set should confirm one row per tag.